Several play-mode tests repeat the same three-step setup: find the first enemy of a kind, place the hero in its room at 0, 3, and wait 30 frames for it to be born. This duplication clutters the tests and lets them drift apart. One shared way to meet an enemy is wanted.

Right now each test in HeroTests calls Play.Enemy<T>() to find the first enemy of a kind and its RoomManager, then Play.Place(room, 0f, 3f), then play.Run("frames 30"). The hit-and-critical test and the Dragon stacking test both do this, and EnemyTests has the same block in Approach<T> and in TouchCostsHealthAtMostOnceASecond. The offset and the frame count are magic values copied everywhere. If spawn timing ever changes, every copy needs the same edit.

I'll put an instance method Meet<T>() on Play that does the three steps and returns the same (enemy, room) tuple. It has to be an instance method because Run is one, and Enemy and Place are static. Keeping the tuple means callers that need the room, such as the touch test, still get it, and the HeroTests callers can discard it with an underscore. Behaviour should stay the same, so the existing assertions are the test: enemy health of 10 with crit chance 0, and the Dragon stacking loop, should pass unchanged.